The controls example form has two visible problems. The image tile and the owner-draw combo box sit too close to the selectable card; the card's images are 165 pixels wide starting at x = 10, so the tile at x = 200 probably crowds or overlaps it. More importantly, using Find... appears to do nothing. After the dialog closes, focus is back on the Find button, and the editor shows no highlighted match. A match should stay visibly selected in the editor after the dialog closes. Cancelling the dialog, or searching for text that is not there, should leave the editor alone.

Today the Find button's handler opens a FindForm seeded with the editor's selected text. On OK, it calls editor.Find with the dialog's search text and options and ignores the result. RichTextBox.Find does move the selection to a match. But the editor is created with the default HideSelection, which hides the selection whenever the control lacks focus. After a modal dialog closes, focus returns to the button, not the editor. So the match is selected but invisible, and the feature looks broken. Setting HideSelection to False on the editor is the real fix. It also helps the toolbar, because the user can still see which text is targeted while clicking toolbar buttons.

I also want the handler to be explicit rather than depend on Find's side effect. It should return early when ShowDialog gives anything other than DialogResult.OK. It should keep the index that Find returns and, only when that index is zero or greater, select that many characters from it, using the length of GetSearchText(). A not-found result of -1 then leaves the current selection untouched instead of depending on whatever Find does on a miss. I call GetSearchText twice. That is fine if it is a plain read of the dialog's field, which I expect but should confirm. The match length equals the search text length for ordinary searches. If the find options can ever produce a match of a different length, the selected span would be off, so I'll check which options GetFindOptions can return. I should also check what an empty search string does in RichTextBox.Find, since Select with length zero would be harmless but Find itself might complain.

For layout, I'll shift the tile to x = 230 and the combo to x = 330, so the 100-pixel gap between them is kept. With its 80-pixel width, the tile ends at 310, and the combo still starts to the right of it. Nothing else on the form moves: the editor, toolbar and Find button keep their positions, and the controls are still added in the same AddRange call.

Nothing outside this module needs to change for this. The card, tile, combo, toolbar and FindForm types are used as they are.

A test should pin down a few things. The example's editor should have HideSelection set to False. After a successful find, SelectionStart should equal the match index and SelectionLength the search text length. When the text is absent or the dialog is cancelled, the prior selection should be kept. The dialog is modal, so such a test probably drives the Find and Select calls directly rather than clicking through the form.